The billing form's constructor wires its events to handler names that no longer match the form's own methods, so the wiring is broken. The form needs its action buttons shown while it has focus and hidden when it loses focus. It also needs rating edits to pass through a hook that can inspect or cancel them, the active checkbox to react, and the additional-info tab to load when its page is selected.

The constructor subscribes `ShowButtons` and `HideButtons` to `Activated` and `Deactivate`. It also subscribes `RatingControl_EditValueChanging`, `ActiveCheckBox_CheckedChanged` and `TabControl_SelectedPageChanged` to the rating control, the active checkbox and the tab control. These names no longer match the handlers the form actually has. For show and hide, I route both events through one `SetActionButtonsVisible(bool)` using small lambdas, which avoids two thin wrapper methods. The tab change only needs to call `LoadAdditionalInfoTab()`, so that becomes a lambda too.

The rating and checkbox events go to the existing `checkEditClientIsBlocked_CheckStateChanging` and `checkEditClientIsBlocked_CheckedChanged`, and I update the comment to the new name. Those names are unclear for a rating control. I still need to check that the first has a signature compatible with `EditValueChanging` and can cancel. These inline lambdas cannot be unsubscribed because no reference to them is kept, but these subscriptions live as long as the form. The tab lambda ignores which page was selected, so `LoadAdditionalInfoTab` probably has to guard on the page itself, and that needs a look. Tests should pin down that the buttons become visible on activation and hidden on deactivation, and that a rating change can be cancelled. They should also pin down that switching tabs loads the additional info once.